In the script-building dialog, two things go wrong. When the page template dictionary exists but has no entries, the page template combo is set up as if it succeeded, even though it shows nothing to pick. When no controls qualify, the control combo also reports success. In both cases the dialog offers an empty list instead of treating the list as unavailable.

Separately, the function-value combo for custom dialogs and pages takes its index from the change-target object combo, not from the function object combo. The function branch can therefore build a value for the wrong dialog or page, or none at all.

Both combos should report failure when empty, and each value combo should follow its own parent object combo.

InitComboBoxPageTemplate clears the combo and fills it only when _pageTemplateList is not null. Its summary says it returns false only when the dictionary is null. An empty dictionary therefore gives an empty combo that the caller treats as ready. I want to widen the guard so an empty dictionary also counts as unavailable, and update the summary to match. The control-list initializer has the same gap. After its loop adds qualifying controls to ControlItemList, it goes on to sort and fill even when nothing was added. I'll return false there when the count is below one, before the sort. What each caller does with a false result still needs a look, but it is probably meant to hide or disable the option.

The value initializers for custom dialogs and pages are shared by two value combos, the one under _cmbChangeTargetObject and _cmbChangeTargetFunctionValue. Both read _cmbChangeTargetObject.SelectedIndex, so when the function combo is being filled, the index comes from the wrong parent. If that parent has no selection, the index check makes it return false. If it does, the index points at an unrelated CustomDialogList or PageList entry. Rather than split each method in two, I'll pick the parent by checking whether cmb is _cmbChangeTargetFunctionValue and, if so, use _cmbChangeTargetFunctionObject. The existing index-below-zero guard stays.

Tests should check four things. Each value combo must follow its own parent's selection, even when the two parents differ. An empty template dictionary must return false with no items. A control list with nothing qualifying must return false. A non-empty case must keep the ordering it has today.